The test suite has no coverage for starting the program with the -unzipDataSubjects switch. We need a test proving that, at startup, a DATASUBJECTS.zip left in the data folder gets extracted to DATASUBJECTS.dat and cleaned up, so regressions in that startup path get caught.

Today the test helpers can only build archives through ServerZip, which always puts the zip in the fake server's files folder under data.ServerData and writes the database in as an entry called name plus ".dat". The new startup test needs that same kind of archive somewhere else: in the program's own Data folder, under a root that a temporary Monitoring.exe.config points to with DataPath. Rather than copy the Directory.CreateDirectory and ZipFile.Open lines into the test, I am moving the body out into a public static Zip that takes a full zip path. ServerZip then only works out the server path and calls Zip, so existing callers behave the same.

The test then starts the exe under mono with the switch. It waits until both the zip and Downloading.txt are gone, or until 600 polls of 100 ms have passed. It kills the process if it is still running, deletes the config, and checks that the extracted DATASUBJECTS.dat has the row with IC 11223344.